Pressing "install" in the update banner works once. But if the installer fails to launch, pressing it again does not retry: it reports the update as busy, as if another download were still running. The user then cannot install until Office restarts. The second press should download and hand over the setup again.

The install handler runs in the background through Task.Run with an async delegate. It takes a cross-process mutex so that two Office windows never download at once, then awaits Updater.DownloadAsync with ConfigureAwait(false). After that await, the code probably resumes on a different pool thread. A mutex can only be released by the thread that owns it, so the release most likely fails and the mutex stays held. That would explain why the next press finds it taken and answers "busy". Swapping the mutex for something without thread affinity is not an option, because it has to stay cross-process. The simplest fix is to wait on the download synchronously with GetAwaiter().GetResult(). The work is already off the UI thread inside Task.Run, so blocking there costs nothing, and the take and the release happen on the same thread.

The existing page test misses this. It only waits for "launching", and the setup file is already on disk from the earlier part of the test, so the real download path may never run. I want the test to delete the file first, so the install downloads anew. It should then wait for the first update_state that is neither "downloading" nor "launching", meaning the launch outcome, and check that its path is the expected file. Then it presses install again and expects the same path, not busy.